Templates converted for the printer come out with wrong geometry. Many elements keep their millimetre coordinates instead of device dots, and the ones that are converted drift, because the inch value is rounded before it is scaled by the dpi. Centred text also never gets its x_begin/x_end bounds, because the converter looks for an alignment the template writer never produces. The converted output should have every coordinate attribute (positions, sizes and the centre bounds) in dots, rounded the same way as elsewhere in the converter, so printed layouts match the designed template.

Right now `UnitConvert` runs on the source element, once per child in `BusinessObjsProc` and once per element in the top-level loop, before the switch hands the element to a handler. It rewrites the source attributes in place so the handlers read scaled values. This has three problems. First, it returns as soon as it meets an attribute that `NeedConvertUnit` rejects or that `IsInteger` fails on, so whether anything gets converted depends on attribute order. Second, `NeedConvertUnit` compares against lower-case names like "width" and "dx", while the handlers read source attributes such as "Width" and "Height", so those probably never match. Third, the arithmetic turns millimetres into inches, rounds that to a whole number, and only then multiplies by dpi. A value of 100 becomes 3.94, then 4, then 288 at 72 dpi, when the true value is about 284.

The centred-text branch has a separate bug. It compares the source "Align" to exactly "Center", but the alignment values are now Left, Mid and Right, and the writer emits "Mid". So x_begin and x_end are never written.

My plan is to stop mutating the source document and convert the element that is actually written instead. `UnitConvert` gets called on `line`, `rect`, `text` and `pic` right before each one is appended to its section. The names on those written elements are the lower-case ones `NeedConvertUnit` already lists. I'll add "x_begin" and "x_end" to that list so the centre bounds are scaled too. Inside the loop, a rejected attribute should `continue` rather than `return`, so "align", "visible" and other non-coordinate attributes are simply skipped. The rounding moves to after the dpi multiply, which makes it consistent with how `GetSize` rounds. I'll also update the comments on `UnitConvert` and `BusinessObjsProc`, since group attributes are no longer converted as a side effect.

I considered fixing the case mismatch and keeping the conversion on the source. I rejected that because the handlers do arithmetic on source values. The centred-text branch reads "Width" with `Convert.ToInt32` to compute x_begin/x_end. If the source were already in dots, those bounds would be computed in dots and then scaled a second time once x_begin/x_end join the list. Converting only the output keeps every handler working in millimetres and scales each written coordinate exactly once. I'll change the alignment check to "Mid" to match what the writer produces.

Edge cases. Attributes that are not integers are still left untouched, now without aborting the rest of the element. The "visible" attribute copied from IDVM is not in the list, so it passes through as before. The change also leaves the source document unchanged, so any code that reads `srcXmlDoc` after conversion now sees millimetres. I still need to check that nothing relies on the old scaled values. Elements handled by other paths, such as strips or tables, should also get a look to see whether they write coordinates that are now left unscaled.

A test should pin a few things down. A 100 mm value at 72 dpi should become 284, not 288. Every coordinate on an element should be converted regardless of attribute order. A centred ("Mid") text element should get x_begin and x_end, both in dots. The source document should keep its original values after conversion. The writer/reader round-trip tests cover what the converter consumes, so a converter test can build its input through `TemplateWriter` to make sure the alignment spelling matches.